In the Beidou editor, several page checks compare the current page against page identifiers that do not match the object types the pages report. The keyword tool should reload the current page after it runs whenever a keyword or ad group page is showing. Paste validation should recognise the market-target, ad group and excluded-word pages, so that pasting industry targets into a full-network ad group is refused and the per-page parent checks run. These checks need to line up with the shared object-type naming now used across the editor so the behaviour actually takes effect.

In the keyword tool handler, the reload test compares this.editorPane.CurrentPage.PageDetailType against SEMObjectType.BeidouKeywordGenericTabPage and SEMObjectType.BeidouAdGroupTabPage. That mixes the detail-type property with object-type values, which looks wrong: elsewhere PageDetailType is compared against SEMObjectDetailType members such as PhoenixKeyword. In the paste validation, the BeidouMultiSubTabPage branches key off BeidouAdGroupMarketTarget, BeidouAdGroupGenericTabPage and BeidouExWordTarget, which read like per-tab identifiers rather than the object types the editor uses when it switches pages and starts bulk adds (AdGroup, SiteAdd, QTWord and similar).

The fix is to compare PageType with the shared object types. For the keyword tool, I switch to PageType and test it against BeidouKeyword or AdGroup. I could keep PageDetailType and look for matching SEMObjectDetailType values, but the intent here is "a keyword or ad group page is showing", and PageType states that directly. For paste, the market-target check becomes GroupMarket, the generic ad group sub-tab check becomes AdGroup, and the excluded-word check becomes QtWordDel. The bodies of those branches stay the same: the TargetRangeType == AdgroupTargetRangeType.All rejection still returns false, and the SubTabPage.CurrentPage cast to BeidouGenericTabPage is untouched.

These else-if branches are checked in order, so the values must stay distinct, and a page reporting AdGroup now enters the second branch unless the first one already matched on GroupMarket. I should confirm that a BeidouMultiSubTabPage hosting the ad group list really reports AdGroup and not something shared with the market page. Similar checks elsewhere need the same treatment: the parallel paste routine (industry, site, keyword branches moving to GroupMarket, SiteAdd, BeidouKeyword), the advanced editor enable rules moving from LinkedMonitor to Monitor, the tree navigation switch cases, and the Beidou bulk-add menu handlers. The enum definitions themselves probably change too, and any remaining references to the old names still need a look.

A test should confirm three things. The keyword tool reloads when a keyword or ad group page is active, and does not reload on other pages. Pasting industry targets into a BeidouAdGroup with TargetRangeType All on the group market page returns false. Paste into the ad group and excluded-word multi-sub-tab pages reaches their parent-specific branches.